The lazily created static repository for ElementsFullSampleGridEntity can be seen by another thread before it has finished initializing. That thread may then use an uninitialized repository. Other threads should only ever get a repository that is fully created and initialized.

The accessor uses double-checked locking. It first checks whether ElementsFullSampleGridEntityGenerated.repository is null, takes a lock, and checks again. Inside the lock it assigns the new ElementsFullSampleGridEntityRepository to the static field and only then calls Initialize on it. That ordering is the bug. A second thread takes the outer fast path, which probably does the null check without the lock, and it can see the non-null field while Initialize is still running. On top of that, the field is not volatile, so the write itself may be reordered or cached.

My fix is to build the repository into a local variable, call Initialize on the local, and publish it to the field only as the last step. I also mark the field volatile so the unlocked read sees a fully constructed object.

I could switch to Lazy<T>. I am not doing that, because it would change the surrounding lock structure and the _xmlConfigLockObj style the class already uses.

If Initialize throws, the field now stays null and a later call retries instead of keeping a broken instance.

A test should hit the accessor from many threads at once. It should check that every caller gets the same instance and that each instance it receives is already initialized.